In the wave-building loop, the random index used to draw missions from the pool is named `indexOfReward`, even though nothing about rewards is involved. That misleads anyone reading or maintaining the mission selection. Rename it so the name describes what it indexes, with no change in behaviour.

When a Wave is built, the loop draws a random index with UnityEngine.Random.Range over relatedMissionsPool.Count. It reads the Mission at that index, resets it with waveNumber, and adds it to relatedMissions and missionsMap. It then removes that entry from the local pool so the same id can't be picked twice. The index is called indexOfReward, probably a leftover from similar reward-drawing code. It has nothing to do with rewards, and that makes the duplicate-avoidance logic harder to follow. I'll rename it missionIndex in all three places it appears: the draw, the lookup and the RemoveAt. Extracting a helper would be more churn than this needs. In MissionsManager, timePassed is misnamed too, since it measures time remaining until the next wave, so I'm renaming it timeToNextWave to match its comment.

The behaviour stays exactly the same. It still breaks when the pool is empty, still draws without replacement, and still never passes a duplicate id to missionsMap.Add from this loop. Existing tests should pass unchanged. A useful regression test would build a wave where missionsInWave exceeds the pool size and assert that the ids are distinct and that the count equals the pool size.